The VIP panel test never checks what happens when paging to the next level. Moving to the next VIP page should show that level's own gifts in place of the previous page's items, not leftover or stacked entries. The test needs to pin this down so regressions in the gift display get caught.

The test opens the VIP panel, checks that "VIP1可领取" appears and that Btn_GetGift is inactive, calls OnClick_GetGift, and then goes straight on to paying order 1019 and waiting for VipLevel 1. Nothing covers NextBtn or PreBtn. A likely failure is that switching pages adds new gift children to each Sprite_GiftItems slot without clearing the old ones, or keeps the first page's values. I'll put the check in right after OnClick_GetGift, before the payment, so the panel state is already known. The test clicks NextBtn, runs the engine for 0.1 seconds so the page refreshes, then asserts that Label_Vip reads "VIP.2". It also asserts that the first gift slot holds exactly one child, whose UILabel reads "50".

The childCount check is what catches stacked leftovers. The text check catches a page that still shows stale values. Afterwards I click PreBtn to go back, so the later assertions on Btn_GetGift and the level-1 state keep working as before. I still need to confirm that "50" is really the first VIP2 gift amount in the config data. I also need to confirm that a single child per slot is the panel's intended structure, so the assertion matches what the panel should build rather than some other layout.